The settlement logic code has naming that misleads anyone reading it. A protected virtual hook on BuildingObjectManager is spelled "ChestBuiltChandler" instead of "ChestBuiltHandler". Overrides and callers must copy the typo. In the large-resource removal loops, the per-site quantity being taken out of warehouses is called "addAmount". When a building registers, the warehouse site it exposes is held in a variable called "buildingPlateObjectManager". The StorageObjectManager constructor parameter is "p_storageCon" rather than a plain config name. Fix these names so the code reads the way it behaves, with no change to runtime behaviour.

Today BuildingObjectManager declares a protected virtual ChestBuiltChandler, and StorageObjectManager overrides it. The loop over the FunctionalObject's child ObjectInstallers calls it by that name. The method only fetches an ILootableObjectManager and hooks it up. "Chandler" is a misspelling of "Handler". In the removal method of StorageObjectManager, each site gets Mathf.Min of its stored amount and the remaining p_amount. That value goes to RemoveLargeResource and is subtracted from p_amount, yet it is called addAmount. The same loop appears in another file with the same wrong name. In the installer registration path, the IWarehouseSite is stored in buildingPlateObjectManager. That name collides in meaning with the real plateManager variable of type IBuildingPlateObjectManager right next to it, and it is easy to mix the two up.

I'm renaming, not restructuring. The virtual is renamed in the base partial class, the StorageObjectManager override, and the call site in the installer loop. The override keyword ties the declaration and override together: if I miss one, the compiler flags the override as having nothing to override. Any other subclasses that override ChestBuiltChandler need the same rename. I still need to search the project for them, and for any reflection or string references to the old name, though those are probably absent. The local renames (removeAmount, warehouseSite) and the constructor parameter p_config are purely local. p_config is passed straight to base(...), so callers using positional arguments are unaffected. I should still check for named-argument uses of p_storageCon.

Behaviour must stay the same. The Mathf.Min clamp, the p_amount <= 0 exit and the event subscription to LargeResourcesChangedHandler all stay as they are. A test would build warehouses with known stock and request removal across several sites. It should check the totals drained. It should also check that building a chest still registers its lootable manager through the renamed hook.